The email dispatcher still reaches the database through the old procedure-style gateway call. Elsewhere the data gateway is being consolidated so that every caller uses one entry point for reading rows and one for write-only statements. Left as it is, this module no longer matches that interface, and it keeps reads and writes looking alike. The dispatcher should move to the consolidated gateway. Queueing an email, loading the queue, and marking items as sent or failed must behave exactly as they do now.

Today every database touch in this dispatcher goes through `Globals.Gateway.ExecuteProcedure`. The enqueue routine passes the ten-item parameter list (subject, body, addresses JSON, names, HTML body, cc JSON, reply-to, error subject, file names JSON) with a trailing `False`. The queue loader passes `Nothing` for parameters and takes a `DataTable` back. The two status updates pass just `itemId` with `False`. So one method name covers both a row-returning read and several fire-and-forget writes. The other modules (background service management, notifications, timesheet costing, the day book importer) are being moved off their own mixed names, such as `RunQuery`, `Query` and the unclear `anb`, onto `ExecuteQuery` and `ExecuteBatch`. This module needs to follow, probably because the old name is going away from the gateway.

I map each call by what it does, not by its old name. The queue read, which iterates `queueDataTbl.Rows`, goes to `ExecuteQuery` with the same string-table key, `Nothing` parameters and `orgConnID`. The enqueue and the two status updates go to `ExecuteBatch` with the same arguments, including the `False` flag. The return value of these writes is ignored today, and I keep it that way. I do not add row-count checks the way the service-state and notification code do, since that would change behaviour beyond this move. The string-table keys and parameter order stay exactly as they are.

I still need to confirm that `ExecuteQuery` accepts a `Nothing` parameter list as the old call did, and that no other caller of `ExecuteProcedure` remains. A test should show three things: loading the queue still yields the same rows, the sent and failed updates each run once with the given `itemId`, and an enqueue passes all ten values in their current order.